In text that uses "¥" marks for bold, only the first mark opens a bold run and every later mark emits a closing tag. Text with more than one bold passage therefore renders wrongly. The marks should alternate, each one opening bold and the next closing it.

When the loop meets a "¥", it checks AV219VezNrUm. If the flag is "S", it sets it to "N" and appends the opening tag. Otherwise it appends "</b>" and advances AV126NovoTam by 3. Nothing ever sets the flag back to "S", so after the first mark every later mark closes. Two bold runs therefore come out as one opening tag followed by three closing tags. The fix is to set AV219VezNrUm to "S" in the closing branch, so the next mark opens again. That keeps the existing flag and length bookkeeping and avoids adding a counter or parity check. The comment above the check also needs rewriting, since it describes the old behaviour.

The other routines that convert "¥" to bold follow the same open-then-close pattern and need the same reset. A test should pin down that "a¥b¥c¥d¥e" yields two matched bold pairs. An odd number of marks leaves a final unclosed "<b>", which this change does not address.